The classifier views built on the shared base UI show only the object's own records. When other entities reference the object, for example the detail records of a state-register entry, a user has no way to see those related records next to the selected row. Each such referencing association should get its own tab under the main grid, listing read-only the records that point at the currently active record. The tab set should refresh whenever the active row changes. Derived views, such as the register views that show change history for a selected detail record, also need a way to find out which detail record is active.

Today the base classifier UI sets up the main grid `ugeCls`, applies the edit and clear permissions, and updates the toolbar, and that is where its setup ends. Nothing uses the object's `Associated` collection, so associations that reference the object never show up. The new register view built on top of this base wants to show detail history for the selected tab in `vo.utcDetails`, and it reads `Associated[SelectedTab.Key]`. So the base has to build those tabs, key them by the association key, and expose the active detail row.

I will build the tabs once, right after `UpdateToolbar()` at the end of initialization. For each `IEntityAssociation` in `ActiveDataObj.Associated.Values` I create a read-only `UltraGridEx` docked to fill, and an `UltraTab` with `Key = detail.Key` and `Text = detail.RoleData.FullCaption`. The tab host is hidden when the object has no associations, so plain classifiers look the same as before. I keep the associations in a private list so loading can walk them without going back through the dictionary. The form's `utcDetails` tab control probably has to be added to the view's designer file too; I still need to check that.

For loading, I hook `ugeCls.OnAfterRowActivate` and, for each detail, fill a fresh `DataTable` through `detail.RoleData.GetDataUpdater` with a parameterised filter on the association's reference column (`FullDBName = ?`) bound to the master's `ID`. I could load every detail once and filter on the client, but that would pull whole referencing tables. Querying per activation keeps the load bounded to the related rows. When no row is active I still assign an empty table, so the tabs don't keep stale rows from the previous master. The updater is disposed after each fill.

`GetActiveDetailRow` returns null when there is no selected tab, no active grid row, or no `DataTable` data source. Otherwise it maps the grid row back to its `DataRow` by selecting on `ID`. That assumes every detail table has a numeric `ID` column, which matches how the master is keyed. I look up the grid as `TabPage.Controls[0]`, which holds because each page gets exactly one control.

Tests should check the following. An object with associations gets one tab per association, with the caption from `FullCaption`, keyed by the association key. Activating a master row fills each tab with exactly the referencing rows, and switching rows replaces them. An object without associations hides the tab control. `GetActiveDetailRow` returns null before any detail row is active, and the matching row afterward. That last case is what the detail-history command relies on.